When a bill is saved, each line's product is taken from the grid cell's formatted or in-edit text rather than its stored value. The saved product can therefore differ from what the row actually holds, or fail for rows outside a live grid. Bill lines should record the cell's real product value, trimmed.

While saving, the loop over `lines` builds the `@product` parameter from `row.Cells["PRODUCT"].EditedFormattedValue`. Every other field, such as `QTY`, reads `.Value`. `EditedFormattedValue` depends on the owning grid's display and edit state. It returns formatted or display text, which probably differs from the stored value when a column has formatting or a display mapping. It may also misbehave when the row is built without a visible, attached grid, as a test would do. I will read `.Value` instead, which matches how quantity is read. `Convert.ToString` turns a null value into an empty string, so `Trim()` still works on an empty cell.

One risk: a cell still being edited may not have committed its new text to `Value` yet. Whether the save path commits edits first still needs a look. A test should build rows whose product cell holds padded text and check that the inserted `@product` is the trimmed stored value. It should also cover an empty product cell. The test file can drop its now unused `System.Data` import.